The attack-mode buttons on the left side of the main screen (peace, team, guild, all, good/evil, enemy) do nothing when the player clicks them, so the player cannot change PK mode from the main UI. Clicking each button should ask the server to switch to that mode. The skill-scheme buttons should also show their current state when the main screen opens.

The main UI's listener setup wires the role photo, the auto-fight icon, the chat box and the team chat button, but none of the six left-side attack-mode objects (m_LeftAttackModelHePing through m_LeftAttackModelChouRen). The PK mode constants only cover team, faction and enemy, so peace, all and good/evil have no value to send. I plan to renumber GPKModes to match the on-screen order, 0 to 5. I also need a network call that sends RoleID and the mode on command 149. Each button then gets a small lambda that passes its constant to one shared handler, which forwards it to the server. This is simpler than writing six separate click methods.

The handler should not change local state. The server's 149 reply already goes through the PK-mode handler in PlayZone, which should also set the leader's PKMode before it calls OnChangePKMode. That way the UI reflects what the server accepted. Renumbering changes every existing use of Team, Faction and Enemy, so those uses still need checking against what the server expects. In the same init path I'll call RefreshSchemeBtnsPart so the scheme buttons show their state at start. A test should click each button and check that the role's PKMode ends up as the matching constant.